The settings page has no way to choose where static data (SDE) is downloaded from. When the default source is slow or unreachable, users are stuck. I want an editable SDE mirror address on the settings page. It should be saved like the other settings and take effect on the next launch. "Reset to defaults" should restore it and refresh the field on screen.

The settings page also needs to keep working with the current app setup: it should build from the shared app context the way the other modules do, and offer price-basis options that match the current buy/sell/average naming.

The settings view model exposes each option as a property that reads and writes the shared `Settings` object and raises a change notification. `LanguageOverride` is a good example: it compares the new value with the stored one, trims it, stores it and notifies. `ResetToDefaults` copies chosen fields from a fresh settings instance, saves right away, then raises notifications for a fixed list of property names. Nothing in this model touches an SDE source, so the download location cannot be changed from the UI.

I'll add an `SdeBaseUrl` property that follows the `LanguageOverride` pattern exactly. It compares with `Settings.SdeBaseUrl`, stores the trimmed value and raises its own notification. Its doc comment will say the address should end with a slash and only applies on the next launch. I'm not reloading the SDE source live: that would mean rebuilding whatever already holds the old address mid-session, and a restart note is far simpler and predictable.

There are a few edge cases. The equality check runs before trimming, so a value that differs only by whitespace still gets written, trimmed, and raises a notification. That is harmless. A null would fail on `Trim`, but text bindings should deliver empty strings, so I'll probably leave that alone. I'm not enforcing the trailing slash here; whatever consumes the URL may need to handle a missing one, and that needs a look. Reset must copy `fresh.SdeBaseUrl` before `Settings.Save()`, and I must add `nameof(SdeBaseUrl)` to the notification list, or the text box keeps showing the old value after reset.

Two other things need adjusting. First, the other modules now take an `EveDealerContext` and pass a title and subtitle to the `ModuleViewModel` base. I'll give this model the same kind of constructor, with "设置" and a short subtitle. The constructor will fill `Servers` from `EsiServerProfile.All`, seed `_selectedServerId` from `context.Profile.Id`, and create the commands. That needs a `using` for `EveDealer.Core`. Second, `PriceBases` still lists `Ask`, `Bid` and `Median`. The `PriceBasis` values now appear to be `Sell`, `Buy` and `Average`, so I'll update the list to those three. The settings page XAML will also need a text box bound to `SdeBaseUrl`, which I'll check separately.

Tests should pin down these behaviours:
- Setting `SdeBaseUrl` with surrounding spaces stores the trimmed value and raises a notification for `SdeBaseUrl`.
- Setting the same value again raises nothing.
- After a user edit, `ResetToDefaults` restores the default address and raises a change for `SdeBaseUrl`.
- `PriceBases` contains exactly Sell, Buy and Average, in that order.
- Building the model from a context selects the context's server profile.